The period picker on the "my social activity" profile screen only offers calendar-bound ranges: week, month, semester and year, plus today and quarter. Users want rolling windows that end today, so they can see activity for the last week, last 30 days, last 6 months and last 12 months. The screen should default to the last six months rather than the current semester. Without this change, activity near a period boundary drops out of view.

Right now the constructor calls GeneratePeriodList with TemporalFilterTypeSdo.Semester as the default. That method builds PeriodsList as six PeriodListItem entries: Today, Week, Month, Quarter, Semester, Year. Each entry marks IsCurrent by comparing its Period with the passed-in current value. The comment notes that building the list up front keeps PeriodsList non-null when LoadData runs, and that guarantee has to hold. The fix is to swap the calendar periods for rolling ones, which are presumably already defined on TemporalFilterTypeSdo: Lastweek, Last30Days, Last6Months and Last12Months. Today and Quarter stay, so the list keeps six entries and its order. The default becomes Last6Months. I'm replacing values in the existing list rather than adding a second list or a toggle, because the screen has one picker, and mixing calendar and rolling options would confuse users.

Other places probably need checking too. The display strings or converters that map a period to a label may switch on the old values. Any stored or previously selected period could still be Semester or Week, and if it is, no item would have IsCurrent set. Whatever LoadData sends to the backend must accept the new enum values. The comment says "Semester is the default period", so it should now say the last six months. A test should confirm that a new view model has a non-null PeriodsList with exactly one current item, that this item is Last6Months, and that the six periods appear in the expected order.